When the product-property parser meets an item that has neither the first form nor a "\">" … "：" pair, it throws ArgumentOutOfRangeException and the whole product fails to parse. Such an item should simply be left out of the property string, and the remaining properties should still be collected.

In the else branch, the item is searched with starttag "\">" and endtag "：" through str_FindStr, and tmpList3[0] is read without any check. If the item holds no full-width colon after that tag, the list comes back empty and indexing it throws ArgumentOutOfRangeException. That exception aborts the parse instead of skipping one odd entry. Most of the parsers this changes together with now skip with continue or a count check, though the image parser falls back to the whole image string instead, so I am keeping this one consistent with the skipping ones.

My fix is to append "*M*-*FG2*" plus the cleaned name only when tmpList3.Count > 0. I am not inserting a placeholder. An empty slot would look like a real property to whatever splits on the separator. A test should feed one item matching neither form alongside valid ones, and assert there is no exception and the valid names keep their order.